The wrapper classes' Dispose and Equals methods are full of casts that do nothing: an explicit void* cast before handing the pointer to Module1.biuj, and an (object) cast on other.Implementation before the "as INativeObject" test. They add noise and should be removed without changing behaviour.

Today Dispose passes (void*)@unmanaged() to Module1.biuj, but the argument probably already converts implicitly to the parameter type. I still need to confirm that @unmanaged() returns a pointer type biuj accepts without an explicit cast, so overload resolution picks the same method. In Equals, other.Implementation is upcast to object and then tested with "as INativeObject". An "as" to an interface works from any interface or unsealed class type, so the upcast changes nothing as long as Implementation's static type is an interface or unsealed class. Dropping both casts keeps the same pointer comparison and the same null handling: other is null still returns false, and a non-INativeObject implementation still yields a null NativePointer on the right.

The same pattern runs through the sibling wrappers, along with (ulong) casts on the sizes given to Module1.delete. They should be cleaned together so the generated style stays consistent. Those literal casts only need keeping if an overload on a smaller integer type would otherwise win, and that still needs a look. Tests should pin down three things: Equals is true for two wrappers around the same native pointer, Equals is false for null, and a second Dispose does nothing.